Two store-related behaviours have no tests: the timed cross-promotion button for the studio's other apps, and the ship screen's request for a rating. A regression in either could go unnoticed. Players could see a promo again after tapping it, be asked to rate more than once, be asked too early, or be sent to the wrong store page. Both flows need coverage. Pressing the promo asks, and yes opens that app's page. Afterwards no promo shows, even after a restart. The options screen's other-app button opens its own app's page. The rating request appears only once a second ship is owned and is never repeated.

The rewards test scene already wires the CrossAppManager's buttons to its press handler, sets its interval to 0.1, and adds a CrossAppButton for "app3" to the options menu. It also records the URLs the game opens through `opened`. Its helper `Open` clicks a main-menu button and waits two frames. The comment says it goes there "and back", but nothing returns from a screen. The rating test needs to leave the ship screen and come back to prove the question is not asked again. So I'm adding `Back(screen)`, which clicks that screen's BackButton and waits two frames, and correcting the comment. I'm also shortening the promo interval to 0.05, probably so the button cycles several times within the waiting window. That way "no promo appears" means something.

For the promo test, I wait for the first promo button and press it. I check that the message is cross_app_app1, answer yes, and expect exactly app1's store page. Then I assert that no button becomes active within the window. To cover persistence, I quit and check that the CrossApp pref is 1. Then I boot again on the same persistent folder and assert that the promo stays hidden. The options button must still open app3's page, independent of the promo state.

For rating, I loop over no and yes, with a fresh boot each time. In the no case, I first open the ship screen with one ship and expect no message. That pins the two-ship condition. I add the second ship through ItemsAttrs inside Host.Do, then reopen the screen and expect "rate". The no answer opens nothing and yes opens the game's page. In both cases Review is saved as 1, and a second visit asks nothing. Every case ends with Game.NoErrors.